The scene the tests build gives every mission, the tutorial included, the same blank level. The levels after the tutorial hold none of the paged tutorial popups the game shows there: TutoStart and the ones for duration, global attack, loot, consumables and area attack. Tests of a post-tutorial mission therefore cannot exercise those popups. Non-tutorial levels should carry them, each page with working Next and Back buttons, while the tutorial's level stays as it is.

Today the level builder hands out Level.Blank, a bare level object. Every mission shares one prefab, so there is nowhere for TutoPopupsManager to find controllers. I'll add a builder that takes a level and hangs a "TutoPopups" holder under it. The holder gets an anchor with AnchorCenter, and one TutoPopupsController per popup name (TutoStart, TutoDuration, TutoGlobalAttack, TutoLoot, TutoConsumable, TutoAreaAttack). Each controller gets two pages made with Popups.Popup, with a Next button wired to OnClickNext and a Back button wired to OnClickBack. The manager is added after the controllers. Each page's _buttonOkLabel is a LocLabel under Next, so the label can switch between Next and OK, and _buttonBack is the Back UIButton. I return the level itself so the call can wrap Level.Blank inline.

Giving the tutorial's own level these popups too would be the obvious route, but the tutorial has its own. So the scene should keep a separate blank level for E_TUTORIAL and use the wrapped level for every other difficulty. A test should pin that TutoStart shows once a non-tutorial level has loaded. It should also check that Next moves to the second page, where the label reads OK, and that Back returns to the first page. Whether the controller's paging really works this way still needs a look.